The recorder that turns find/replace runs into script lines no longer matches the shared options type, whose members have been given descriptive names (find text, replace text, match case, search scopes, conditions and so on). As a result this code does not build. It should record exactly the same script lines as before, using the new names. While making it fit, fix how written bounds are copied into the last-recorded snapshot. Today the element and attribute bounds land in the condition fields, so the snapshot and the recorded script drift apart.

The recorder keeps a lastFrame snapshot of the previous ControlFrame. On the first frame it writes everything: flags, values, options, slots and, for the inner replace frame, bounds. After that it calls GetChanges and uses the bits 1, 2 and 4 to decide which sections to rewrite. Bounds are checked separately through HasSameBounds. Each writer formats one line and then copies the written fields into the target snapshot, so the next diff sees no change. Throughout, the code reaches ControlFrame through positional names like Flag1–Flag6, Value1–Value3, Option1–Option6, Bound1–Bound3, Text, Caption, Format, Index, Tag, IsValid and Inner. The form code and the settings loader now use names like InSelection, MatchCase, WholeWord, MatchStart, SkipReadOnly, UseRegex, SearchAttributes through SearchLiterals, Condition1–3, FindText, ReplaceText and IsReplace. So this file has to follow.

The mapping comes from how the other callers pair checkboxes with members, and the order of arguments in each format call must not move. The six flags go in the order InSelection, MatchCase, WholeWord, MatchStart, SkipReadOnly, UseRegex, which matches how the dialog loads them. Values become Condition1–3. Options become SearchAttributes, SearchNames, SearchComments, SearchValues, SearchStrings, SearchLiterals. Bounds become FileName, ElementName, AttributeName plus FindText. Inner becomes ReplacePattern. Text, Caption and Format become FindText, ReplaceText and ValueText. Index and Tag become Mode and NameText, and IsValid becomes IsReplace. The slot arrays take the names fldNum, numFix, numInc, numNum and numDig. Those names are unclear to me, but I keep them as the type declares them and don't reinterpret them. The encoded format strings stay untouched, because only the arguments change.

One mapping is more than a rename. WriteBounds currently copies Bound2 into target.Value1 and Bound3 into target.Value2. That leaves the snapshot's element and attribute bounds stale. It also overwrites the snapshot's first two conditions with bound text. The likely results are that HasSameBounds keeps reporting a difference and rewrites bounds on every frame, and that a later conditions diff is made against the wrong baseline and may skip or emit a values line wrongly. Now that the fields have real names, the mistake is plain, so I copy ElementName and AttributeName into their own fields. I prefer that over keeping the old assignments for exact output parity, since those only preserve a snapshot that disagrees with what was written.

The text-node branch near the top also needs attention. The node property becomes IsNodeValue, and the guard now tests Name for null rather than Value. I should check the node type to confirm that Name is the intended field there and not a second rename that changes which nodes are recorded.

Edge cases: WriteSlot stays 1-based, reading index slot-1, and writes nothing for a disabled slot. Slot 0's enabled state still travels with the flags line and is copied back into fldNum[0]. The escaping of the frame strings starts from FindText, ReplaceText and ValueText. The short-form choice for tracked lines now depends on FindText equality, the changed flag and IsReplace, and for skipped lines on IsReplace alone. Other callers of the old names in further files probably need the same treatment, and I should search for any that remain.

A test should record a first frame and then a second frame that changes only the element bound. It should assert exactly one bounds line, and no values line when the conditions are unchanged. A third identical frame should produce no bounds line at all. A second test should check that flags, options and values lines list their arguments in the same order as before for a fixed frame.